The categorized equipment list form no longer fits the rest of the project. Its start-up range property uses a range type that only this form defines, so callers that work with the shared definitions cannot set it. Its tab pages are built around an old grouped-grid control instead of the shared grid control. Also, the category and status combos on a new tab are filled before they sit on the form, and their bound lists can come up empty or unselected. The form should build, open and show filled, selectable combos on every new tab.

Today StartUpEquipRange is typed as frmEquipList_Categorized_GridViewXX.enm範囲, a range enum that belongs to the form itself. The status property next to it already uses GlobalDefinitions.Definitions.enmステータス. Callers that open this list should not have to reach into the form class for a range value, so I retype the property to GlobalDefinitions.Definitions.enm範囲. I still need to check every place that sets StartUpEquipRange or compares against the old nested enum, and change it to match. I also need to confirm that the member names and order of the two enums agree, so nothing reads a different range.

NewTabPage_Create creates a FlexGroupControl4 for each tab. The tab-selection handler scans tabMain.SelectedTab.Controls for that type and takes its Grid into _CurrentFlexGrid and the control into _CurrentFlexGroup. Moving to the shared AldaDex.Win.Controls.FlexGroupGrid means changing the creation, the TypeOf test and both DirectCasts together. If they disagree, the scan finds nothing, and _CurrentFlexGrid keeps whatever it held before. I also need to check that _CurrentFlexGroup's declared type, and any member the form uses on it, exist on the new control. The rule that each page holds exactly one such grid stays, so taking the first match is still right.

The combo problem comes from the order of operations. cboMain and cboSub are created as bare ComboBoxes and filled by ADO.GetMaster2Combo and ADO.GetStatusToCombo before they are added to FlexPanel1, and before that panel is on the form. A data-bound ComboBox with no BindingContext yet probably does not build its currency manager. Items, SelectedValue and SelectedIndex then do not take effect until the control is parented. This matters most when forms are driven without a visible window, as the new UI tests do. Giving each combo the form's BindingContext when it is created lets the fill work at once. Reordering so the combos are parented first would also work, but it would move the point where SelectedIndexChanged is hooked. The current code hooks that handler only after the fill, so filling does not trigger a list load.

A nearby detail I leave alone: cboSub's items depend on the range in tscboQuery when the tab is created. tscboQuery's SelectedIndex is cast to enm部署別機器一覧取得, so its item order must still match that enum.

A test should open the form, create a tab and check that both combos have items and a valid selection before the tab is shown. Selecting the tab should set _CurrentFlexGrid from the grid on that page. Setting StartUpEquipRange with a value from the shared definitions should give the expected initial range.